The private direction field on SpinnerControl is misspelled as AniClockwise, which makes the swipe-to-spin code confusing to read and search. Please rename it to the intended spelling so the name clearly states its meaning. Spin behaviour must not change.

The field is declared as a private int that starts at 1. In the input handling it gets set to 1 when the swipe ends to the right of where it started, and to -1 otherwise. Spin() then multiplies it into the torque passed to AddTorque, along with force, speedmulti and 4. The only problem is the name: "Ani" reads like a typo of "Anti", and anyone grepping for anticlockwise handling will miss it. Because the field is private, the rename stays inside this class. I update the declaration and both uses together, and nothing outside the class needs to change.

I am deliberately not touching the sign logic, the torque formula, or the note about resolution-dependent force. Whether a positive value really means anticlockwise is a separate question that would need checking in play. A quick test should confirm that right-swipes and left-swipes still spin the same directions with the same strength as before.